Two helpers in the TexasHoldemPoker code have misspelled names. A public method is called LoadCardAtionIcon, and the hand-id parameter of GetHandidIndex is called _hangid. Callers have to use the typo, and it makes searching harder. The method and the parameter should have correctly spelled names, and behaviour should not change.

GetHandidIndex loads the operating record config and walks mHandIdList. It compares each entry with the parameter and returns the 1-based index as a string. The parameter is spelled _hangid, but it clearly means the hand id. Renaming it is purely local as long as C# callers pass it by position. A named-argument caller would break, though, so I'll grep for "_hangid:" to be sure. LoadCardAtionIcon is a public static method that returns a CardBotAction, and its name is missing the "c" in "Action". I'm fixing both spellings and leaving the logic alone.

Renaming the method is the part with reach. Every call site in other files has to move to LoadCardActionIcon, or the build fails. I could keep the old name as an obsolete forwarder, but this looks like internal game code, so I'd rather do a clean rename and update every caller in the same pass. Nothing about behaviour changes, so a successful compile is the main check. A quick test that GetHandidIndex still returns the same 1-based index for a known hand id would confirm that.